Several menu panel classes that derive from BG reach inherited members through a redundant upcast, writing ((BG)this).World, ((BG)this).SharedState, ((BG)this).get_F() and ((BG)this).Visible instead of the plain member names. This file also casts the right button's entity to I by way of object. The casts make these classes hard to read and review, and they hide the simple logic that picks colours, captions and pictures. The panels should read cleanly, using the inherited members directly, with exactly the same behaviour on screen as today.

In this panel, the constructor gets the difficulty text from the world's HUD and colours it by SharedState.Side. F builds the difficulty caption from m_texts and SharedState.LastDifficulty. UpdateRightButton picks an EMissionsPanelPic from the side and MapNumber, and only resets the texture and caption when that picture changes. The per-frame update positions the text relative to get_F(). Every one of these reaches the inherited member through ((BG)this). The only reason the logic is hard to follow is that noise. Nothing is broken functionally.

The fix is to drop the upcasts and name World, SharedState and get_F() directly, and to cast BtnRight.Entity straight to I. The cast through object is not needed for that. I want to keep the edits purely syntactic. An upcast to the base class and a plain member access bind to the same member as long as nothing between BG and this class hides that name. So before removing each cast I need to check that neither this class nor any intermediate base declares its own World, SharedState, Visible or get_F with new or as a field. If one does, the plain name would bind to the hiding member and quietly change behaviour. For the I cast, a direct explicit cast compiles when the entity's static type is a non-sealed class or an interface. If it is sealed and doesn't implement I, the compiler rejects it, so the build will tell me. The existing comment that F must run after m_texts and m_difficultyText are both set stays true, and I'm not reordering anything.

I'm not rewriting the VQ.C and UQ.C lookups or renaming the single-letter methods like set_L, set_F or Q. That would widen the change and make it harder to confirm nothing moved. The point here is only to remove casts that do nothing.

The same pattern appears in the other BG-derived panels: NF's info text and party buttons, RF's reward background, text and currency entries, and AchievementsPanel's header text, achievement list, Visible check and navigation position. Those get the same treatment. Probably more panels built on BG carry it too, so I'll search for "((BG)this)." across the project and clean them all in one go, applying the same hiding check to each.

There is no new behaviour to test. What needs pinning down is that nothing changes. The project must build, and the panel must still show the same difficulty caption and colour for each side. The right button must still switch picture and caption when the picture chosen from Side and MapNumber changes, and must not reset them when the picture stays the same. The difficulty text must still track the panel position each frame. A check of the NF, RF and achievements panels for identical captions and colours covers the rest.